Singleton instances across the codebase are reached through unclear member names such as `inb`, `ࠚ` and `jcu`. The same object gets different names in different places, so callers are hard to read and search. Every singleton access should use one consistent, descriptive name, `instance`.

In `CardCollectionShowSend`, the code gets the proto manager through `ProtoMgr.inb` and keeps it in a local also called `inb`. It then sends `CardCollectionShowSendData` through that local. The surrounding logic stays as it is: the busy flag, the temporary error callback that clears `m_is_busy`, and resetting the callback to null right after the send. The only problem is the unclear accessor name and the local that copies it. Other managers reach other singletons through `ࠚ` or `jcu`, and that mix is what makes things confusing.

I'll switch the access to `ProtoMgr.instance` and rename the local to `protoMgr`, which matches how other managers such as `ExploreMgr` and `PresentMgr` refer to it. Other files need the same rename, and `TSingleton` and the manager classes probably have to expose `instance` if they don't already. I still need to check that. Behaviour should not change. A test should confirm that calling the method still sends one request, and that the busy flag clears when the request fails.